The puzzle scroll panel gets confused about which rows are real once the academy/global filters hide some of them. A puzzle hidden by a filter can be overwritten by a newly added puzzle, and it cannot be updated or removed. Turning a filter back on can bring back rows left over from an earlier list or from a removal. Refreshing the list twice in quick succession can also run two fills over the same rows. The panel should reliably track which rows show current puzzles, whether or not a filter is hiding them, so that adds, updates, removals and filter changes stay correct.

Right now the panel uses `gameObject.activeSelf` on each `PuzzleLinkPrefab` as its only record of whether a row holds a live puzzle. When the list is set, every existing row is deactivated and then refilled, either at once or through `SetPuzzleListCoroutine` when the panel is active. Each refilled row is activated according to `show`, so a row whose puzzle is filtered out stays inactive. After that, "inactive" means two different things: a row that is free, and a valid row the filter hides. The update path skips the hidden row because it looks for an active row with a matching `PuzzleID`. The add path treats any inactive row as free and overwrites it. The remove path cannot find the hidden row at all. The show-all, show-global and show-academy handlers pass every row in `puzzleList` to `appearanceChangeEffect`, so leftover rows with old data can appear again.

Visibility and validity are separate facts, so I want to store validity separately. I'll keep a `HashSet<PuzzleLinkPrefab>` named `staleCells`. When a new list is set, every existing row becomes stale. A row stops being stale when the fill assigns it a puzzle, in both the synchronous branch and the coroutine branch. Update and remove then look for a non-stale row with the matching ID, whatever its active state. Removal marks the row stale before calling `ShrinkMe(false)`. That matters because the shrink probably animates for a while with the row still active, and the old check could match the same row again during that time. A per-prefab flag would also work, but the panel alone decides which rows are in use, so a set kept here avoids touching the prefab class.

The add path reuses a row only when it is inactive and stale, and only when `show` is true. I'm unsure about reusing a stale row for a puzzle that starts hidden. Reuse calls `SetPuzzleLink(puzzleLink, true)`, and that second argument probably also makes the row visible or animates it in, which would be wrong for a filtered puzzle. In that case the code falls through to whatever comes after the loop, probably creating a new row. I need to check that the rest of the method handles a hidden new row properly.

For the filter handlers, show-all skips stale rows. The academy and global handlers pass false for the visibility argument on stale rows, which also hides a stale row that might somehow still be visible. That is why I keep the call for every row in those two handlers instead of skipping stale ones.

A second call to set the list while the coroutine is still running would start another fill over the same rows. I'll keep a reference to the running coroutine and stop it before starting a new one. The deactivate-and-mark-stale loop at the top runs before the restart, so rows the stopped coroutine had not reached stay stale. One gap remains: if the panel is deactivated mid-fill, Unity stops its coroutines, and the next set call with the panel inactive goes through the synchronous branch. That call marks everything stale again, so the leftover reference does no harm.

Tests should cover these cases. Set a list with one filter off, then update and remove a hidden puzzle by ID and check both succeed. Add a puzzle while some rows are hidden and check that no hidden valid row gets overwritten. Remove a row, turn all filters on, and check it stays gone. Set a longer list and then a shorter one, and check the extra rows stay hidden when filters change. Set the list twice in one frame and check the final rows match only the second list.